The legacy job-application flow with documents (J33) has no test. A candidate applying for a job may first have to supply pending documents: a profile photo, then a CV. Nothing checks that each document is uploaded as soon as it is saved, or that the flow moves from the photo step to the CV step. Nothing checks either that the application itself stays unsent when no offer has been selected. Without coverage, a regression here could silently drop uploads or fire a spurious apply request. A UI-level test should pin this behaviour down.

The test class already drives whole screens through the `app` harness. Existing tests open pages, tap localized labels or automation ids, and assert on `app.Sent` for the outgoing requests. The J34 compliance checklist and the job-pass flow are covered this way, but the J33 apply-with-documents path is not. That path starts at `UploadPhoto` constructed with `EventFlow.JobApply` and a list of pending `ApplicableTagModel` items. Constructing it from the test needs `DraveRel.Candidate.Models` for the tag model and `DraveRel.Candidate.UI.Profile.Views` for the page, so I add those usings.

I want the test to build the pending list by hand rather than going through the checklist screen first. The photo tag comes first with `Tapped = true` and the CV tag second, which isolates the chaining logic from how the list is fetched. The test uses the "Server" data set and sets the candidate id to 42 through `Settings.applySettings`, so the document endpoint path is predictable. It points `Plugin.Media.MediaImplementation.FilePath` at a sample photo so the picker returns a real file. `ChooseOption` is invoked on the UI thread through `app.Ui`, since it is async and bound to the page. Then I tap the choose button and the submit button.

The assertions carry the behaviour. After the photo submits, the screen should start with "UploadCV", and a POST to `/profile/Candidates/42/Document/` should carry `"documentType":"ProfilePhoto"`. That proves the upload happens per step and not batched at the end. On the CV page I tap the upload button, choose the file, and submit. The same endpoint should then receive `"documentType":"Resume"`. The screen stays on "UploadCV", which I pin because there is nothing further to walk to.

The important edge is that no job offer is selected anywhere in this flow. So I assert that no request path ends with "/Apply". The documents alone must never trigger an application. I reuse the photo file for the CV pick because the harness probably serves one configurable file path, and the test only cares about the document type sent.